Pressing "Apply Force!" with non-numeric text in the mass or force field throws an exception instead of failing quietly, and a valid mass can still be set even when the force text is bad. Bad input should change nothing. Valid input should push the body upward, not sideways.

Right now the button handler calls float.Parse on the mass text and assigns it to rigidbody.mass. Only then does it call int.Parse on c and add force along Vector3.right. Any non-numeric text makes Parse throw inside the GUI callback. If the mass text is valid but the force text is not, the mass has already changed when the throw happens. That leaves the body half-updated. I would rather validate both fields with TryParse before touching the rigidbody, and apply the mass and the force together only when both succeed. Wrapping the code in try/catch would also stop the throw, but it hides the control flow and still leaves the ordering problem. I am also switching the push direction to Vector3.up.

For edge cases, an empty field fails to parse, and so does a decimal in the force field, because it is parsed as an int. Both now do nothing. Negative and zero values still parse and pass through, so a mass of zero probably needs a look separately. A test should check that bad text in either field leaves the mass and velocity unchanged. It should also check that valid input moves the body along positive y.